When converting an optional sequence of keyed items into a configuration collection, a null input currently has to be checked by hand at every call site. Otherwise it either fails or becomes an empty collection. Callers need null preserved so that "not set" stays distinct from "set but empty" in the configuration model.

The extension class already has ToKeyedCollection, which builds a KeyedConfigurationCollection from an IEnumerable of IKeyedItem. Going by the doc wording I'm about to write, it turns a null sequence into an empty collection, though I should confirm that in its body. Mapping code that converts optional model properties wants null kept as null, and repeating a null check at each site is noise. So I'll add thin wrappers that null-propagate with ?. and otherwise delegate to the existing ToKeyedCollection. I won't change the existing method's behaviour, because current callers may rely on getting an empty result.

I need two overloads to mirror the existing ones: one that returns the base KeyedConfigurationCollection<TItem>, and one generic over a derived TCollection with new(), with the same constraints. A mapping file now imports FolderTreeSync, probably to call these. Tests should check that null gives null, that an empty sequence gives an empty collection, and that items come out the same as ToKeyedCollection for both overloads.